The vector endpoint handler that serves apron, bay, berth, building, road, yard and other map layers routes every request through one shared generic method, and that method's name is misspelled: it reads "HandlRequestAsync" instead of "HandleRequestAsync". It is public, so the typo shows up wherever the handler is used and makes the code harder to search and read. Please fix the spelling so the shared method has a correct, conventional name. No endpoint's behaviour, response shape, status codes or paging should change.

Today every per-layer method in IoTGeoSpatialVectorEndpointsHandler forwards to one generic helper. Each method passes an entity type, a primary id column, an optional secondary id, an optional name column, the geometry property name, optional paging values, the service and a cancellation token. The helper calls service.GetVectors with those arguments. According to its comment, a null list becomes a 404 and an empty list is still a 200 with an empty array. The only problem is the helper's name, HandlRequestAsync, which is missing an "e". Nothing is wrong with its logic.

The fix is a plain rename to HandleRequestAsync, applied to the declaration and to every call inside this class. The callers are GetBaysAsync, GetBerthsAsync, GetBitsAsync, GetBlocksAsync, GetBuildingsAsync, GetFencesAsync, GetGatesAsync, GetGeoFencesAsync, GetHinterLandsAsync, GetLaneEdgesAsync, GetLightPolesAsync, GetParkingsAsync, GetRailwaysAsync, GetRoadCenterLinesAsync, GetRoadCenterlineVerticesAsync, GetRfidsAsync, GetRoadPolygonsAsync, GetTerminalsAsync, GetYardsAsync, the apron method and the lane-vertex method. I leave every argument exactly as it is. That includes the "Id"/TheGeom versus "Id"/TheGeoms difference between the two vertex routes, the name columns for buildings, geo fences and terminals, the BayBkId/BayBayId pair for bays, and the null paging on the apron route.

I considered keeping the misspelled name as an obsolete forwarder to the new one. That would only be worth it if something outside this class calls the helper. The class is internal, so any callers are confined to this assembly and its friend assemblies. I still need to search the solution for HandlRequestAsync, including tests that might call it directly or refer to it through nameof or reflection. If that search finds nothing, a clean rename is better than carrying a shim. I also thought about making the helper private, since it looks like plumbing for the public layer methods. That is a separate visibility decision that could break a test using it, so I keep it public and only fix the spelling.

The doc summary mentions a literal and a route that must change together. It is unclear which literal that refers to, and the rename does not touch any string literal, column name or route. Everything that reaches GetVectors stays the same, so that comment stays accurate.

The remaining risks are small. A call site I miss inside this class would fail to compile, so the build will catch it. A reference from another file, such as a test or a registration that names the method, would also fail to compile if it is compiled C#. A reflection lookup by string would only fail at runtime, which is why the search should include plain text matches and not just symbol references.

For tests, the behaviour to pin down is unchanged. A null result from the service should still produce a 404, and an empty collection should still produce a 200 with an empty array. The paged routes should still pass pageSize and pageNumber through to the service: bays, lane edges, road center lines and the lane vertex route. The other routes should still pass nulls. If there are existing handler tests, they should pass untouched, apart from any that named the old method, which would need the corrected spelling.